The parameter editing form no longer builds. Its code still refers to the name and default-value text boxes by names that do not match the form's controls, so both the default-values popup and the check that enables saving are broken. The code should use the current control names so that the popup still opens under the default-value field at least as wide as it, and the form still requires a name and a default value.

Two places in this form use the old control names. The popup handler compares dlgDefaultValues.Width with TextDefaultValue.Width and widens the popup but never narrows it. It then places the popup at screen coordinates from PanelDefaultValue plus the left and bottom edges of TextDefaultValue. The validation routine trims TextName, TextCaption and TextDefaultValue, requires each to be non-empty, and requires TextMaxLength to be numeric. The name and default-value boxes are probably now called txtName and txtDefaultValue in the form's designer, so these references no longer resolve. Other files in this same pass adopt renamed members too, for example Measures(False) in place of GetMeasures(False).

The fix is only a rename of the references. The width check, the positioning, and the trim-and-non-empty rules stay exactly as they are, and PanelDefaultValue stays as the offset. I leave TextCaption, TextMaxLength and the RBAvailableValuesSpecify branch untouched, though I still need to confirm that those names still match the designer. Nothing in the behaviour should change, so I pin these down after the project compiles. The popup should open directly under the default-value box and be no narrower than it. The form should stay invalid when the name or the default value is empty or only whitespace. It should become valid once every required field is filled and the max length is numeric.